The static helper class that reads, writes, inserts and captions distribution board (ВРУ) records is getting a new name across the project. The transformer substation helper is being renamed at the same time. This diagnostic command file still calls the helper by its old name, so the project will not build once the rename lands. Every call site here needs to use the new name. Behaviour must not change: the command should still clear the board's emergency-load inputs, write its test values, and restore the record afterwards exactly as it does now.

This file drives a diagnostic scenario on one distribution board. It opens transactions on context.Database2 and reads the board's VruRecord through MainDistributionUnit.Read(tr, context.RecordId). It resets InputMode to StringTable.GetString30(), sets WorkInput to 0 in the first and final blocks, and nulls Em1Kw, Em2Kw, EmTotalKw, EmCos and EmKu. It writes the record back with MainDistributionUnit.Write, passing the database, the transaction, the record and ProjectSettings.Load(context.Database2). Elsewhere it reads only the stored EmCos. In one block it copies a prepared record, with EmCos set to CoaxialDupShare and EmKu 0.8, onto the board before writing. The restore block in finally checks RecordId.IsNull and a null record before doing the same reset.

The need comes from outside this file. The helper class holding these board operations is being renamed from MainDistributionUnit to DistributionBoard project-wide. The sibling files switch their Insert, Read, All, Caption, OfService, EmGap and EmProblem calls to the new name. In those files, TransformerSubstation calls become FeedChecks. I find that second name unclear for a substation helper, but this file never touches the substation, so it is outside my concern here. If I leave this file alone, its references to MainDistributionUnit will no longer resolve.

The approach I take is a direct rename at each call site: four reads and four writes, plus the single EmCos read. I considered keeping MainDistributionUnit as a forwarding alias so this file would not need edits. I rejected it because it keeps two names for one concept. The other files are moving to the new name outright, and an alias would let the old name spread again. A using-alias at the top of this file would compile, but it would also hide the rename from anyone reading the file. The record type stays VruRecord, and the Read and Write signatures the calls use stay the same, so only the class qualifier changes.

I need to keep everything around those calls exactly as it is. RecordId is assigned from line.EndId before the first write, so a later failure still reaches the restore in finally. The restore keeps both guards, the IsNull check and the null check on the record. Settings are still loaded fresh for each Write, and each transaction still commits at the same point. I should also search the whole project for any leftover MainDistributionUnit or TransformerSubstation references beyond the files I know about. That includes string mentions in comments or reflection, which the compiler would not catch.

For verification, the main thing a test should pin down is that the build succeeds and the diagnostic produces the same output as before. After the reset write, the stored EmCos should read back as null. After the data write, the board should hold the prepared values, including EmKu 0.8. After the command finishes, the board should be back in its cleared state whether or not an earlier step threw.